Source comments in the canonical event log still carry release-version tags such as "v2.0.0" and "v2.5.2" in front of their explanations. These tags go stale quickly and add noise, and readers mistake them for meaningful markers. The comments should keep their explanations, with the version prefixes taken out, and behaviour should stay unchanged.

The comments in this class mix version history into their documentation. The summary on the class begins "v2.0.0 Canonical Event Log". The comment above the bounded ring says "v2.5.2: bumped 200 -> 500". The trailing comment on MAX_DISK_FACTS says "v2.5.2: matches MAX_KEPT_FACTS". Version history belongs in version control. Inline, these tags only get out of date and tell a reader nothing about the code. I'll remove the prefix only. The explanation that comes after each tag still earns its place. One example is the reason the cap went from 200 to 500, which is to avoid FIFO-evicting a fact while its emitter is still waiting on an async LLM reply. Another is that the disk limit matches the in-memory limit.

This is a comment-only edit, so MAX_DISK_FACTS stays at 500, DRAIN_PER_TICK stays at 8, and the logic is untouched. I don't need a new test. I only need the build to compile unchanged. Other files probably carry the same kind of tags and should get the same cleanup, so I'll grep the project for "vN.N.N" comment prefixes.